Parts of the UI project still live under a doubled `NordeTor.NordeTor.*` namespace, while everything else sits under `NordeTor.UI.*`. The project ends up with two parallel trees for view models, models and controls. Move this display-setting view model and its imports under `NordeTor.UI` so the namespaces are consistent again.

This view model, the one behind the single on/off switch for the logger's display, declares itself in `NordeTor.NordeTor.ViewModels.ConfigViewModels.SensorConfiguration`. It pulls in `NordeTor.NordeTor.Controls.Components` and `NordeTor.NordeTor.Models`, and it also already uses `NordeTor.UI.Interfaces`, `NordeTor.UI.Resources` and `NordeTor.UI.ViewModels`. The doubled prefix is the odd one out, and the same rename is happening across the sibling sensor-configuration view models, the models, the components and the view cells. So I rename only the namespace and usings here and do not move anything into a different folder or sub-namespace.

Every reference has to be updated together, or the build breaks. That includes fully qualified references such as the `new NordeTor.NordeTor.ViewModels...` calls in the config view cell switch. It also includes any XAML `clr-namespace` or `x:DataType` attributes, which still need a search. Where a file now lists `NordeTor.UI.Controls.Components` twice, the duplicate using only causes a warning.

No behavior changes, so a successful build is the main test. A quick check that the display config cell still gets a working binding context is also worth doing.